The login screen can only be launched for a plain login, a signup, a signup/login/skip choice, or a shared-login-only flow. Callers also need to launch it to log in as a stub (anonymous) user, and for a regular login that skips the shared-keystore flow. Both should open the normal login in portrait.

Today the launch-data `Actions` enum holds `Login`, `Signup`, `ChooseSignupLoginOrSkip` and `SharedLoginOnly`. The screen's switch on `loginScreenLaunchData.Action` handles `Login` by awaiting `ScreenOrientationUtility.ForcePortrait()` and then calling `OnAttemptLoginClick()`. There is no way to say "log in as a stub user" or "regular login only". The shared keystore keeps stub users separately from real ones, so callers probably need to tell these cases apart.

I'll add `LogInAsStub` and `RegularLoginOnly` to the enum. For now both take the same path as `Login` by sharing its case. That keeps the launch behaviour the same while the finer handling lands elsewhere, and is simpler than adding separate branches now. I still need to check any other switch on this enum and any serialized use of its values. The new members go at the end so existing values keep their numbers. A test should check that each new action forces portrait and starts the login attempt, just as `Login` does.